Several Android activities in the app have fields and locals with cryptic names, so the code is hard to follow. In the video screen, the YouTube player view is called `vvv`, and the flag that tracks whether the share panel is hidden is called `apper`. It is easy to read that flag backwards. Other screens have similarly opaque names for an events-array string and for the PIN dialog's buttons. These should become descriptive names that say what each thing is. Behaviour must not change at all, because the goal is readability and safer future edits to the share-panel logic.

In this activity the YouTube player view is stored in `vvv`, which is found by `Resource.Id.youtube_player_view2` and initialised with the API key and the activity as listener. Share-panel visibility is tracked by a bool called `apper`. It is set to true when `lyShare` is first hidden in setup. It is set true again in the handler that slides the panel 400px to the right over 500ms and hides it. It is set false in `OnShareClick`. `OnPlaying` checks `!apper` and, if so, slides the panel out and sets the flag back to true. The meaning is "hidden", yet the name suggests "appears". The comments have to explain this inversion explicitly, which is a sign the name itself is wrong.

The need is clarity, not a fault. I'll rename `vvv` to `youTubePlayerView` and `apper` to `sharePanelHidden`. I'm keeping the flag's polarity rather than inverting it to something like `sharePanelVisible`. Inverting would mean flipping every assignment and the `OnPlaying` condition, and that carries real risk of a logic slip in code that has no tests around the animation. A pure rename can't change behaviour. The existing comments that mention `apper` in `OnEndShareClick` and in the `OnShareClick` summary need the new name too, so the doc text stays accurate. I'm not touching the misspelled `OnAniamtionEnd` handler in this pass. It's wired up in several places and renaming it is a separate concern.

Another activity also declares `private bool apper = true;`, probably for the same share-alert purpose. I'll rename it there to `sharePanelHidden` for consistency, and its uses in that file need checking so nothing still refers to the old name. In the events screen, the long local that holds the serialized events array becomes `eventsArrayString`, which matches the intent extra key it's passed under. In the PIN dialog, `badd` and `bdel` become `okButton` and `cancelButton`, which match `buttonpinok` and `buttonpinno`. Any later references in those methods, such as the cancel button's text assignment, have to follow.

Edge cases are really about completeness. Every reference must be caught, including ones in lambdas and handlers further down the files. Since these are private fields and locals, the compiler will flag any miss, but a project-wide search for `apper`, `vvv`, `badd` and `bdel` is still worth doing. I also need to confirm that none of these names is referenced from layout XML or by reflection. That is probably not the case for private C# members.

The build succeeding is the main check. Behaviourally, a test or manual check should confirm that the share panel starts hidden. Tapping share should slide it in and hide the share button. Ending the share, or playback starting while the panel is open, should slide it out and restore the button. Playback starting while it is already hidden should do nothing. The events details screen should still receive `eventsArrayString`, and the PIN dialog buttons should keep their fonts and cancel text.